In the LuG data reading code, the first column of the database row is held in a variable called `magicNumber`. The name gives no hint that the value is a text code ("vjhl", "jhl") that sets the period the data covers. I want it renamed so the month-range logic reads clearly, with no change in behaviour.

The code takes `dbValues[0]` and compares it against the strings "vjhl" and "jhl". For "vjhl" it picks the first month of the quarter that `firstDate` falls in; for example, months 1, 2 or 3 give one start month and the last quarter gives `firstMonth = 10`. For "jhl" it sets `firstMonth` to 1. The variable is called `magicNumber`, which is misleading. The value is not a number, and it is not an opaque constant. It is a code for the "from–to" span of the reporting period, and `lastMonth` comes from `metaData.DateTo.Month` right next to it. Calling it `vonBis` matches the domain wording and the German identifiers.

This is a local rename only. Both comparisons and the declaration change together, the string literals and the branches stay the same, and nothing else in the file needs to change. I considered turning the codes into named constants or an enum, but that goes beyond a naming fix, so I am leaving it out. No new test is needed. Existing tests for quarterly and yearly period detection should pass unchanged.